The sign-in calendar code wraps every server-request callback in an explicit delegate construction, which ties each call site to one delegate type and clutters the request code. Callers should pass their response handler straight to the request call, with claiming and calendar-loading behaving exactly as before.

Right now, claiming a day in SignItem calls Recv.get for request 5001 with the id. Loading the calendar in SignReward calls Recv.get for request 5002. Each call builds a new Const.HttpDelegateJsonData around a lambda that takes a LitJson.JsonData. In SignItem the lambda opens UI_DIALOG_REWARD, passes res["reward"] to Reward, and calls SignReward.instance.display(). In SignReward it stores the status, parses the month and calls flush. The wrapper adds nothing: the lambda already matches, and naming the type means every caller has to change if the callback parameter of Recv.get changes.

I'll pass the lambdas directly in both places and leave the bodies untouched, so the dialog, reward data and refresh order stay as they are. This depends on how Recv.get is declared. If it has an overload, or its parameter type changed, the conversion must resolve to the same single method, and I still need to check that. A quick check is to claim a day and confirm the reward dialog appears and the calendar reloads from the server.